Assertions in the test suite are noisy because every check repeats the `Assert.` prefix: `Assert.Equal`, `Assert.True`, `Assert.Same` and so on. This clutters tests that make many checks in a row and hides what each one verifies. Every test file should call the xUnit assertions by their bare names, with test behaviour unchanged.

In the traceback integration test, each check on the `NativeTracebackIntegration` instance is written as `Assert.Same` or `Assert.Equal`. These checks cover the singleton identity, the name, display name, version, the iOS and Android dependency paths, and the empty class names. The scene, gift and map tests use the same pattern. The prefix adds nothing, since `Xunit.Assert` is the only assertion source. I want the test files to read uniformly. A `using static Xunit.Assert;` directive at the top of each file lets me call `Same`, `Equal`, `True`, `False`, `Null`, `NotNull` and `All` directly, and the plain `using Xunit;` stays for `[Fact]` and `[Theory]`. I prefer this to a shared base-class helper because it needs no wrapper code.

The risk is name collisions. `Equal`, `True` or `All` could bind to a member of the test class or of a base like `GameTest` before the static import. `GameTest` members probably need a look for this. Nested lambdas inside `All` must keep resolving to the xUnit overloads. Every file needs the same edit. The suite should compile, and each existing test should pass exactly as before, with no assertion semantics changed.